The action filter's helper that records and returns the error response is named with a typo: "Resposne" instead of "Response." It appears in the method declaration and at every early-exit branch of the token and scope validation, so it is easy to search for the wrong spelling, confusing to read, and awkward for anyone calling the public method. Please correct the spelling everywhere it is used. Behaviour must stay exactly the same: same status codes, reason phrases, response content and logging. This is purely a naming cleanup.

The filter's authorization path checks the authorization code, the token, the environment, the scope and the product client id. Each failure branch follows the same pattern. It sets a reason phrase and a StringContent on actionContext.Response, passes the context to a public helper named InsertResposne, assigns the returned HttpResponseMessage back to actionContext.Response, and usually returns. The helper is declared further down, after OnActionExecuted, and starts by preparing a ClientID string. Its name is a typo, and that is the whole problem. Nothing is functionally wrong. The misspelling just makes the code harder to search and read, and it leaks into the public surface of the class.

The fix is a plain rename to InsertResponse, applied to the declaration and to every call site. I count the calls in the two "Invalid Scope." branches, the two "Invalid product." branches, "Access Token expired.", the "Invalid token for requested environment" branch, the two permission branches (one of them inside the catch that also calls ErrorLog with "At Token Validation"), and the "Invalid Authorization Code." branch. I'm not adding a forwarding method under the old name and I'm not marking anything obsolete. The helper lives on the filter itself, and it is called from within the filter, so keeping the old spelling alive would only preserve the typo. If something outside this class turns out to depend on the old name, I would rather find out at compile time.

The method is public, so the main risk is callers I haven't looked at yet. These could be other filters, derived classes, or tests that call the helper directly or look it up by name through reflection or strings. I still need to search the whole solution for "InsertResposne", including string literals, before I consider this done. Compile-time references will break loudly. String-based ones would fail silently, so those matter most to check. I'm leaving the helper's body alone and changing only the identifier.

I'm deliberately not touching anything else in these branches. That covers the reason phrase text, the message strings, the order of statements, and the early returns. The instruction is a behaviour-preserving rename, and mixing other edits into it would make the change harder to review. The statement order in each branch stays as it is, so the response built by the helper is still what ends up on actionContext.Response.

For verification, the project must build with no remaining references to the old name. A test should confirm that representative failure paths still produce the same outcome as before. For example, an expired token should still give "Access Token expired." as the reason phrase, and a bad authorization header should still give "Invalid Authorization Code. " with its trailing space. The response set on the context should still be the one returned by the renamed helper. If existing tests invoke the helper by its old name, they need updating in the same change.